The shadow script keeps two Camera fields named `camera` and `camera1`. One holds the scene's real view camera and the other the light camera that renders the shadow depth map. Nothing in the names says which is which. `camera` also reuses the name of the old built-in Component member, which is confusing and can draw compiler warnings about hiding that member. Anyone reading the matrix setup or the bounds fitting has to look back at `Start` to work it out. The fields should have names that say what each camera is, and the shadow behaviour should not change at all.

Right now `FakeShadow` looks up two cameras in `Start`. The one found under "RealCamera" goes into a field called `camera`, and the one found under "LightCamera" goes into `camera1`. After that, `camera1` does almost all of the work. It is disabled so it only draws when `Update` calls `Render`. It gets the shadow render texture as its target. Its projection and world-to-camera matrices make up `matVP`, which goes to the projector material as "ShadowMatrix". The bounds code transforms each character root's position into its view space, and then sets its `farClipPlane` to the depth span plus 50. The real camera is only read once, to copy its near plane, far plane and field of view onto the projector.

The trouble is the names alone. `camera1` says nothing about the light, and `camera` is easy to mistake for the component's own camera. It also shadows the inherited `Component.camera` property, so the field probably triggers a hiding warning. When I'm reading `GL.GetGPUProjectionMatrix(camera1.projectionMatrix, true) * camera1.worldToCameraMatrix`, I have to remember which GameObject fed that field. So I'll rename `camera` to `realCamera` and `camera1` to `lightCamera`, matching the GameObject names they are fetched by.

I thought about using the `new` modifier on `camera` or leaving a comment next to each field. Both keep names that don't describe anything and only patch over the confusion. Pulling the cameras out into serialized inspector fields would also fix the lookups, but that changes how the scene is wired and goes beyond a naming cleanup. The fields are private and not serialized, so renaming them cannot break scene data or any other script. Nothing outside this class can reach them.

I need to catch every use, because a missed one would either fail to compile or quietly bind to the inherited member if I missed a `camera`. The uses are these: the two lookups and the `enabled = false` and `targetTexture` assignments in `Start`; the three projector settings copied from the real camera; the two `matVP` computations; the `Render()` call in `Update`; the `MultiplyPoint3x4` call in the bounds loop; and the `farClipPlane` assignment. The comments already say "light camera", so they fit the new name without editing. The projector's near, far and field of view still come from the real camera, not the light camera, and I'm keeping it that way. The aim is a pure rename. I'm doing a similar local-variable rename elsewhere in the project, `n` becoming `bullet` in `Block`, in the same spirit.

There is no behaviour to guard beyond "nothing changed". The order in `Update` stays the same: the matrix is set first, then `lightCamera.Render()`, then the texture is bound. The debug readback while A is held is untouched. Neither the far-plane formula nor the `true` flag on the GPU projection matrix changes.

For checking, the project should compile with no new errors and without any warning about hiding `Component.camera` from this field. A play-mode check should show the projected shadow in the same place and at the same size as before. The "ShadowMatrix" value the projector receives should match the light camera's GPU view-projection after the far plane is refit. If a small test scene exists, it would be worth asserting that the light camera's `targetTexture` is the shadow texture and that it stays disabled after `Start`.